Merging one NpcReward into another gives wrong results. The hero and building IDs of the incoming reward replace the ones already collected, when they should be added to them. Its packed consumable and new-item values also get unpacked and counted again, even though those items already sit in its dictionaries, so some items come out doubled. A packed value of 0 can also add a stray template-0 entry. On top of that, converting resources into items tags every resource as Crystal. As a result, combined rewards show the wrong heroes, buildings, items and currencies to the player. Merged and converted rewards should list each entry exactly once, under its correct type.

Right now the merge method adds most scalar resources with +=, which is fine. But it assigns reward.mHeroType and reward.mFacilityId straight over the current lists, so whatever heroes or buildings this reward already had are lost. The method also sets mConsumable from the other reward, runs IntToItem on it and calls AddItem with the result. Then it goes through reward.mConsumables and adds each entry. The mItem path does the same thing with IntToItemNew and AddItemNew before it walks reward.mItems. The comments there even admit this: the packed value is "unpacked again and added here, on top of its dictionary entries".

That is the source of the double count. By the time a reward exists, its packed value has probably already been unpacked into its own dictionaries, so unpacking it again counts the same item twice. The old comment on mItem also says a packed value of 0 unpacks to one of template 0. That entry is kept if such a template exists, which can slip a bogus item into the result. I'll drop the extra unpack calls and merge only from the dictionaries. I'll still copy mConsumable and mItem, which is what happens today. I'll also update the comments so they describe the dictionaries as the only thing that gets merged.

For heroes and buildings, I could concatenate the lists. But the class already has AddReward keyed by ECurrencyType, so looping over the incoming IDs and calling AddReward(ECurrencyType.Hero, id) and AddReward(ECurrencyType.Building, id) sends them through the same path as any other reward. Whatever AddReward does about duplicates or display entries then applies the same way everywhere. I should check that AddReward with Hero and Building really appends to mHeroType and mFacilityId and doesn't touch some other list. I also need to make sure the loops don't modify the collection they iterate. That could happen if reward is this, i.e. merging a reward into itself, so that case deserves a look.

ResourcesLoadToItems is a plain copy-paste mistake. Every LoadToItem call passes ECurrencyType.Crystal, so player exp, gold, meat, blood and the rest all turn into crystal entries. I'll give each field its own enum member. The "Add" variants share a type with their base: mGoldAdd goes to Gold, mMeatAdd to Meat and mBoold_1Add to Blood1. So if LoadToItem adds a new entry instead of accumulating, the base and Add values of one currency may show up as two separate items. I need to check how LoadToItem handles that, and probably whether it skips zero amounts. I also have to confirm that each enum name I use exists: PlayerExp, HeroExp, Blood1 to Blood4, Spirit, Medal, Heart, HeroPiece, SpeederBuilding1 to 3, VIP_Times, VIP_Point and Activity_Point.

Nothing else in this file has to change for the merge fix. Any caller that relied on the old overwrite of the hero or facility lists will now see them accumulate, and that is the intended behaviour.

Tests should merge two rewards that each have heroes and facilities, and assert that the result holds the union, not just the second reward's lists. They should merge a reward with a consumable and a new item into an empty one and check that each count matches its source, not doubled. A reward whose packed mItem is 0 must produce no template-0 item after merging. Finally, a reward with distinct values in each resource field, run through ResourcesLoadToItems, should produce one entry per currency type with the matching amount. That includes the combined Gold, Meat and Blood1 amounts, whichever way LoadToItem turns out to handle them.